The menu scripts use names that say nothing about their purpose. In the credits screen, the style, rect and text for the dimmed role headings carry a "_t" suffix. The coroutine that waits briefly before changing scenes is called LoadScene2, and the same unclear names turn up in the other menu screens. Anyone reading the layout code has to work out what "t" or "2" stands for before they can safely edit the credits text or the scene transitions. The names should describe what each thing is, and nothing on screen or in the timing should change.

The Credits script draws two full-height boxes over the same rect. One holds the role headings, drawn with a half-alpha style: "Programming", "Pixel Art", "Music", "Sound", "Plugins", "Fonts". The other holds the names under them at full white. The fields behind the headings are credits_t_style, credits_t_rect and credits_t_text. The "_t" probably means "titles", but it is unclear. The names sit right beside credits_style and title_style, so a reader can easily take the headings fields for something to do with the screen title.

Those fields matter because the layout is fragile. The headings line up with their entries only when both strings have matching newline counts. Two existing comments say so, and one of them names the headings string directly. Anyone adding a credit has to find the headings text quickly and see that it pairs with credits_text. I'm renaming the three fields to credits_headings_style, credits_headings_rect and credits_headings_text, matching the word "headings" those comments already use. I'm also updating the comment that refers to the old field name. An alternative would be a single struct or a helper that builds both strings together, which would remove the newline coupling. That changes the layout logic, though, and this task should only make the code easier to read.

The scene-change coroutine LoadScene2 waits 0.1 seconds so the click sound can start, then loads the scene. The "2" tells the reader nothing. LoadSceneDelayed says what it does. The same method exists in the Controls script and in MainMenu, and MainMenu also has a matching Quit2 that waits and then calls Application.Quit. I'm renaming all of them together so the menu scripts stay consistent: LoadSceneDelayed in every script, and QuitDelayed in MainMenu. Settings has a similar unclear prefix, titlel_*, on its per-row label styles, so I'm changing those to label_style, label_highlight_style and label_shadow_style at the same time.

All of these are private fields or private and default-access methods inside MonoBehaviours. Each is called only through StartCoroutine with a direct method reference, so renaming them cannot break other scripts. I'd still search the project for string-based StartCoroutine calls or SendMessage uses of "LoadScene2" or "Quit2", because those would fail quietly at runtime and not at compile time. Inspector serialization isn't a concern, since private fields without a serialize attribute aren't saved into scenes. That is worth confirming in the actual declarations. The rename must reach every use in OnGUI and in the style setup. If one is missed, the code won't compile, so nothing half-renamed can ship by accident.

Behaviour stays the same. The heading style keeps its 0.034 screen-height font size, 0.5 alpha and MiddleCenter alignment. The rect keeps covering 98 percent of the screen height from the top. Both text strings are unchanged character for character, so the newline alignment holds. The coroutine keeps its 0.1-second wait before SceneManager.LoadScene.

There is little logic here to unit-test. The useful check is that the project compiles and that each menu still works in play mode. The credits headings should render dimmed and lined up with their names. Pressing Equip or Return on the credits and controls screens should play the click and return to main_menu. Every main-menu option should load the right scene, and the last option should quit.